Two problems in the main window. The poll timer keeps reading the unit's status, sensors and peripheral registers while an export to file is running, so those poll reads end up mixed into the export file. Also, closing the form does not dispose its designer components, including the timers, so they can keep firing against a window that is already disposed. Exports should contain only what was meant to be exported, and closing the window should release its timers.

Today Timer_Tick stops the timer and returns early only when LavoraOffline is set or Collegato() is false. Otherwise it polls the status record R01, the sensors and the registers of the peripheral tab that is shown. When SaveOnExpFile is set, an export is writing to file, and those poll reads probably go through the same path and land in the export. The simplest fix follows the pattern the offline check already uses: also bail out when SaveOnExpFile is true. The timer is stopped first, so it stays stopped until whoever finishes the export restarts it. That matches how the offline windows restart Main's Timer after their work, though I still need to check that the export code does restart it. I'll also update the doc comment so it lists exporting as a reason to skip the poll.

Separately, Main is a partial class, and I'm adding a Dispose override that disposes `components` when `disposing` is true, then calls MyBase.Dispose in a Finally. That way the designer-owned timers die with the form. I have to confirm the designer file doesn't already define Dispose, because a second one would not compile. A test should check that a tick during an export reads nothing from the unit and leaves the timer stopped, and that after the form is closed no timer tick runs.